When I pick a second item from the same group, the earlier item's copy leaves the selected bar, but the objects it brought into the scene stay visible next to the new item's. Switching within a group should hide the earlier item's objects, keep the new item's objects shown, and leave hidden whatever the new tap just hid.

Right now, when `selecteds` already holds a clone for this `type`, I only call `Tap()` on its `FadeOutSelected`. That takes the copy off the bar with its points. It does nothing about the earlier item's objects, because the current comment assumes the new item's tap has already switched them. It hasn't fully. The earlier item's `toDisable` objects stay as they were. A full undo of the earlier item is also wrong, because it would show again things the new tap just hid.

So I'll do a targeted step. I deactivate every object in the earlier clone's `controlActivation.toDisable`. Then I reactivate the current `item.toEnable`, so any object the two lists share ends up shown. After that I still call `Tap()` for the bar and points. I still need to check that `Tap()` itself doesn't toggle objects and undo this work.

A test should select A and then B from one group. It should check that A's `toDisable` objects end up inactive and B's `toEnable` objects are active, including any shared object. It should also check that A's copy leaves the bar with its points, and that whatever B's tap hid stays hidden.